Reading device info and uploading firmware each reset the port's receive buffer by hand before sending commands, duplicating bookkeeping that belongs with the send/receive path. This scatters responsibility, and callers can disagree on when leftovers get dropped. The wanted outcome is that these callers just send commands and use replies, with buffer hygiene handled in one place.

Right now the device-info routine sets `receiveBuffer` to empty before each of its four `SendCommand` calls (configuration, serial number, hardware, firmware version). A comment explains that this keeps leftovers from an earlier reply from being read as the current one. The upload routine also clears it once, inside the try, before resetting `Progress` and walking `msf.HEX`. The guarantee those lines aim for belongs to `SendCommand` itself. If every caller has to remember to do it, any new caller that forgets gets stale data. I will drop the manual clears and the comment that goes with them. I still need to confirm that `SendCommand`, or whatever it calls, really discards earlier buffer contents before it waits for a reply. If it doesn't, removing these lines would bring back the stale-data problem.

The parsing itself stays the same. Each reply still has its last four characters stripped as the status suffix before `ResponseException.Check` runs, so a reply shorter than four characters still throws in `Substring` first. A test should send a command while unrelated bytes are already in the buffer and check that the configuration, serial number, hardware and firmware fields come only from their own replies. It should also check that an upload started after earlier traffic does not see leftover data.